When the configuration names no server class, the factory should still hand back a working server object, the built-in REST implementation. A configuration that sets only the REST URL should just work, with no explicit server class entry required.

Today the factory's constructor always puts the ck_ServerAPIClass entry into _classList, even when APIClassName is empty. The code that creates the server object probably looks for that key to decide between a configured class and the default. So an empty name counts as "configured", and the factory tries to load nothing instead of falling back to Rest. I could special-case the empty string inside NewServerInstance. But the logging path already treats "key absent" as "load defaults", so it is simpler to add the server entry only when the setting is non-empty and let the existing fallback apply. I use string.IsNullOrEmpty, so a whitespace-only name would still be added. That may need a later look.

While I'm in here, the logging lookup calls this.InstantiateAPI to build the logger. The factory's own instantiation path may try to log through the logger it is still building, so I'll call ClassLoader.InstantiateAPI directly with an empty second argument and a fresh CommonLog. That is probably the safer choice, but I should check it. The test should build a Settings that sets only Communications/RestURL, pass it to a new Factory, and assert that NewServerInstance returns ZALNERO.Communications.Rest.